The firing and death-effect code for this wyvern segment is hard to read because its local variables have meaningless names such as num38, num39, num40, vector2_1, index1 and index2. A reader cannot tell which value is the shot speed, the segment centre, the angle to the target or the dust handle without tracing every use. The sibling segment files have the same problem. I want clear, consistent local names across these segments, so the aiming and dust logic can be understood and maintained. Behaviour must stay exactly as it is, including projectiles, damage, spread, gore and dust.

Right now the AI block fires only when Timer has reached 600 and Main.netMode is not 2. It sets a speed of 6f in num38 and builds the segment centre from npc.position plus half of width and height in vector2_1. It then takes Math.Atan2 of the centre minus the target player's centre and stores that in num39. So the angle points from the player toward the segment. A spread of Main.rand.Next(-50, 50) / 100f is added into num40, and a "Crystal Fire" projectile with 20 damage is spawned. Its velocity is the cosine and sine of that angle times the speed, each multiplied by -1.0, which sends it back toward the player. NPCLoot builds the same centre as vector2_1 and drops four gores of type Main.rand.Next(61, 64) with zero velocity, because Next(0, 1) always returns 0. It then runs index1 fifty times, reusing index2 for four dusts per pass. The first three keep gravity and the fourth, white at scale 10f, has noGravity set.

Nothing is broken here. The trouble is that the names carry no meaning, so the comments have to do all the explaining. I will rename num38 to shotSpeed, vector2_1 to center, num39 to angle, num40 to aimAngle, index1 to i and index2 to dustIndex. These names say what each value is, and the existing comments then read naturally against the code.

I thought about going further. The aiming code is nearly identical in the other segment files, which differ in speed, timer threshold, server check, projectile name and damage, so it could be pulled into a shared helper. I'm holding back. The goal is readability with no risk to behaviour, and a helper would change the structure and call order across several files at once. That would also make it harder to confirm that nothing moved. Consistent names across the siblings already make the duplication obvious, and that leaves a clean path for a later refactor if anyone wants one.

The main thing to protect is the order and number of Main.rand calls. Any reordering would change the random sequence, and with it where gores, dust and shots go. So every expression stays as it is and only identifiers change. I'll leave dustIndex declared separately and then assigned, as index2 is now, rather than restructuring it. I should check that center and angle don't shadow or collide with any member of this class. I also need to confirm that i isn't used elsewhere in the method. Both are probably fine, since these are short, self-contained blocks.

The sibling segment files need the same treatment so the vocabulary matches. That means shotSpeed, center, angle and aimAngle in the firing code, i and dustIndex in the death loops. Where one file already uses vector or num, those become center and angle too. A boolean named flag that tests whether the leader NPC is inactive reads better as leaderGone. The remaining unseen files should get the same pass, and I still need to look through them for other opaque locals.

For verification, the code must compile. The firing path and the loot path should behave identically given the same random seed. The projectile should spawn at the same position with the same velocity, the same name and 20 damage. NPCLoot should still produce four gores and two hundred dusts with the same gravity flags. A seeded comparison of spawned projectile velocities and dust counts before and after is enough to show the renaming changed nothing.